The job scheduler re-arms its polling timer to fire again immediately after each tick. It polls continuously and busy-spins, wasting CPU and ignoring the resolution interval passed to the constructor. Polling should happen at the configured resolution.

Right now the constructor takes a resolutionInterval, but the finally block of the polling callback calls m_jobPollingTimer.Change(0, Timeout.Infinite). The next tick is queued at once, so the scheduler polls as fast as the thread pool allows and the configured resolution has no effect on polling. I need to keep the interval. I store it in a readonly field, m_resolutionInterval, set in the constructor, and re-arm the timer with that value as both due time and period.

One alternative is a due time of m_resolutionInterval with Timeout.Infinite as the period. That is probably better at preventing overlapping callbacks if a tick runs longer than the interval. The periodic form is simpler, but I should check that the lock in the callback really guards against re-entry, and also check how the timer is first started elsewhere. A test should show that a job due slightly in the future runs within about one resolution interval and that the callback does not fire in a tight loop.